Some attacks need to break or trigger dynamic environment objects, such as breakables, without hurting players, enemies or NPCs. Today an attack either deals damage to everything it reaches or is configured away from hitting. There is no per-attack option for "hits dynamic objects only, harmless otherwise."

The attack-info class already carries a set of per-attack behaviour booleans: bNonFatal, bDoesNotBreakIce and bCantHurtChickens. Its copy routine duplicates each field from xSource into the new instance. None of these says "reach dynamic objects but deal no damage," so I am adding a bool for exactly that and documenting it in a summary comment. A separate flag is clearer than overloading bNonFatal or setting iBaseDamage to zero. A zero-damage attack probably still knocks back, stuns or flashes targets, and bNonFatal still hurts.

The copy routine must copy the new field, or cloned attacks would silently lose it. The default false keeps existing attacks unchanged. The hit-resolution code elsewhere still needs a look. It has to check this flag before the new player and NPC damage paths (_Player_TakeDamage, _NPC_TakeDamage) and the enemy path apply damage. A test should pin down that a flagged attack still affects dynamic objects while a player, an NPC or an enemy in range takes no HP loss. It should also confirm that a copied attack keeps the flag.